The PPK conversion of GrafNav and LGO exports only works when the machine's culture uses a decimal point. On a machine set to a decimal-comma culture such as Greek or German, the numeric fields in the comma-separated exports are misread, or the conversion throws. The timestamp in the written trajectory file is also formatted with the current culture, so its text depends on the machine's regional settings. Reading the exports and writing the trajectory should give the same result on any culture setting, so that users outside decimal-point locales get correct trajectories.

The GrafNav reader splits each line on commas and passes the fields to Convert.ToDouble with no format provider. That covers the seconds of week, latitude, longitude, height and the three sigma columns. The LGO reader does the same for the six CGRS93 values in parts 8 to 13. Convert.ToDouble(string) parses with the current culture. Under a culture whose decimal separator is a comma, "37.9878" either fails to parse or the '.' is taken as a group separator and the value comes out hugely wrong. The exports always use '.' as the decimal mark, and they have to, because the fields themselves are comma-separated. That makes the invariant culture the correct way to read them, whatever the user's locale is.

On the output side, the trajectory line builder already passes en-US to string.Format, so the coordinates, sigmas and angles are formatted with a point. The timestamp is the exception. DateTime.ToString(DF) runs first as a plain argument and formats with the current culture, because the outer provider never reaches it. Depending on DF and the culture, the date and time separators or other culture-specific parts can come out differently. I'll pass CultureInfo.InvariantCulture to that ToString in both branches, the one with roll, pitch and yaw and the one without. I'm keeping the en-US provider on the outer Format because it already yields '.' for the F8 and F3 numbers, and changing it would only add risk.

One alternative is to set the thread culture to invariant around the conversion. The existing tests effectively do this by pinning the culture. But that leaks into anything else running on the thread and hides the dependency instead of fixing it, so I'm putting an explicit provider on each Convert.ToDouble. The Convert.ToInt32 on the GrafNav method column stays as it is. It holds a small integer used as a key into tDic, and plain digits are very unlikely to be affected by culture. The same parsing pattern probably exists in other readers elsewhere, and those still need a look, but this change is limited to these two conversions and the trajectory line.

Some edge cases are worth noting. A culture with a comma decimal and a dot group separator, such as de-DE, is the worst case: parsing may succeed silently and produce values off by orders of magnitude. That is more dangerous than an exception, so the test should use exactly that culture. The date, the fix mapping and the UTC-to-Greek-time arithmetic don't depend on culture, and I'm not touching them.

The tests need updating. The comment in the PPK test class currently says the tests pin the culture because the exports are read with Convert.ToDouble and the trajectories are written with the current culture. That will no longer be true, so the comment should say the tests run in the invariant culture and that the decimal-comma cases set their own culture and restore it.

For both the GrafNav and LGO tests, after the existing assertions on invariant output, I'll switch CurrentCulture to de-DE and run ConvertGrafNav or ConvertLgo again into a second output file. I'll restore the invariant culture in a finally block and then assert that the two files match line for line. That pins both halves of the fix: the parse gives the same doubles, and the written text, including the timestamp, is the same regardless of culture.